The parser's helper for reporting a missing expected token is named as if it raises an error, but it only records a diagnostic at a given severity and then lets the caller decide whether to bail out. That name misleads readers of the enum parsing code and similar parsers. Rename the helper so its name says it reports what was expected, and update every call site so the project still builds.

In the enum parsing code the helper `ExpectError` is called with a token kind and `MessageSeverity.Value1` when the `enum` keyword, a comma between values, the underlying type identifier or the trailing semicolon is missing. Each call is followed by an explicit `return`, which shows the helper does not throw or unwind: it records the problem and parsing stops because the caller returns. In another parser the semicolon call is also followed by a `return`, placed right after the if/else. The name suggests it "expects" or throws, which hides this. I'm renaming it to `ReportExpected`. I'm not changing its signature or making it throw, because callers depend on controlling flow themselves. The comment about ValueNames staying empty when `enum` is missing still holds.

The definition probably sits in a shared parser base class, which also needs the rename. Every caller in other parser files must be updated too, or the build breaks. I still need to search the whole project for remaining `ExpectError` references. Behaviour stays the same, so existing parser tests should pass as they are. The useful check is that a missing semicolon or comma still produces one diagnostic of the same kind and severity, and that parsing stops at the same point.